The startup background work (fetching the tool-website link and auto-login with the user's avatar) has to send its UI changes back to the form's thread. Today that "post to the UI thread if the window handle exists, otherwise run directly" logic is written out twice: once inline for the toolbar button and once in an avatar-only helper. I want one shared way to do this for any UI update from these tasks, with the same behaviour as today.

In the tool-website code, after deserializing the response, I build an Action that sets ToolWebsite.Text and ToolWebsite.Tag. Then I check IsHandleCreated and either BeginInvoke it or call it directly. SetUserImage does the same thing, but its delegate only assigns BtnUserSetting.BackgroundImage. It is called for the default NorviTra_Login resource and for the Bitmap copied from the downloaded avatar file. The two copies can drift apart, and any new UI update from these startup tasks would need a third copy. So I am turning SetUserImage into a general helper that takes an Action and keeps the same IsHandleCreated/BeginInvoke/else-run-directly branch. The avatar-specific wrapper goes away, and its two call sites become small delegates that assign BackgroundImage. The tool-website block passes its delegate to the same helper. I am not changing the branch logic itself, and I will update the comment to say it covers both startup tasks.

Edge cases stay as they were. If the handle is not created yet, the delegate still runs on the calling thread. With BeginInvoke the update is deferred, and the closure captures imgTemp, which is a separate Bitmap, so disposing imgInput right after scheduling is still fine. A test should confirm that the toolbar text and tag and the avatar (default and downloaded) are set both when the form's handle already exists and before it exists.